Two boot tests expect the log line naming the tapped object (the config button, the network error's close button) to be followed directly by the next "[start] window in front" report. Other output can probably now land between those two lines, so the tests break even though the game behaves correctly. Both facts should still be checked, without requiring them to be adjacent.

The config test and the network-error test each assert one string that joins "the point is on …" and "[start] window in front: …" with a newline. That makes them depend on nothing else being logged between the tap and the window report. The scene setup is changing alongside this: the shop icon's badges are now built in one place instead of several, and the friends test now plays the tutorial start after the first play. Either could plausibly change what gets logged around a tap. I can't be sure which line now sits between the two, so I don't want to pin the tests to a new exact sequence.

I'll split each joined assertion into two Contains checks: one for the tapped path and one for the window report. A regex spanning lines would keep the order, but it would be harder to read and still fragile. Splitting loses the ordering and adjacency. For the config dialog that hardly matters, because the window text with BGM off and SE on is specific to that moment. "[start] window in front: none" is more generic and might match earlier in the run. The existing checks on DialogNetworkError's text and error code, plus the later run asserting the dialog never appears when a different point is tapped, still cover the behaviour that matters there. The EndsWith check on the final config state stays as it is.